In the PolCard response parsing, the value under tag 1A0C is read into a variable named as a commission, but it is the amount in the DCC currency and is stored in DCC_CurrencyAmount. The 9F02 transaction amount also goes through a needless temporary copy. The code should be renamed and tidied so it reads honestly, with no change in behaviour.

Today the 1A0C tag is parsed with int.TryParse into commissionResult, divided by 100 as a decimal into commissionDecimal, and formatted with "f2" into DCC_CurrencyAmount. Nothing here is a commission. It is the DCC currency amount, next to DCC_Course and DCC_Currency, so the names mislead anyone reading the DCC fields. I am renaming them dccAmount and dccAmountDecimal and keeping the same arithmetic and format. The 9F02 branch sets CardDebit and then copies it into transactionValueDecimal only to call ToString("f2"). Formatting CardDebit directly gives the same string, so the local variable can go.

This is part of a wider naming cleanup in the terminal code, with the same kind of renames and named byte constants in the other files, and it should be purely cosmetic. The parse conditions, the else branches and the value of 1.0m * x / 100 stay the same. Results for DCC_CurrencyAmount and TransactionAmount from sample tag dictionaries, for example 1A0C "12345" giving "123.45", should stay the same.